Battles misbehave in several ways. A move data file that ends with a newline makes reading fail, though editors add one routinely. Type effectiveness is wrong whenever the move's type number is lower than the enemy's: those cases fall back to neutral damage instead of following the three-way cycle. Confirming without a chosen move can throw. After a loss, Victory and GameOver keep being broadcast on later frames, and fleeing keeps re-running its exit. Trailing newlines should be accepted, type matchups should wrap round correctly, and each battle end should happen exactly once.

The type matchup is computed from the move's type minus `enemyType`. In `BattleBase` it is the raw difference, and in `BattleCore` it is that difference `% 3`. C#'s remainder keeps the sign, so a negative gap gives -1 or -2. Neither matches the 0, 1 or 2 cases, so it lands in the neutral branch. The rule tests show this: with enemy type 0, moves 0, 1 and 2 deal 8, 20 and 5. With enemy type 1, move 0 currently deals 10. I am normalising the difference with `((d % 3) + 3) % 3` in both classes. Using `Math.Abs` would be wrong because the cycle is not symmetric. With enemy type 2, moves 0 and 1 should then deal 20 and 5, which is what I am testing instead of the old neutral case.

The other problems are about lifecycle. When no move is mapped, `optionToMove` becomes -1. A pending `confirm` would then index the move list with that value, so I clear `confirm` whenever no move is chosen. The menu test confirms with nothing selected, then checks that `Status.inventory[3]` stays 0 and that no "Exception" appears in the output. After the loss branch broadcasts Victory and GameOver, Update runs again on the next frame and repeats them. Setting `enabled = false` there, and after the flee unload in `BattleCore`, makes each happen once. The loss test now advances more than one frame after `playerHP = 0` and still expects one GameOver and one Victory message.

The trailing-newline fix belongs in the file reader, which I still need to look at. It probably has to skip an empty final line instead of parsing it as a move. The reader test changes from expecting a throw to expecting success, with `playerMoveNum` equal to 6 for the file that has the extra newline. The job tests cover the same fixes inside real battles.